The public activation and deactivation methods on this limit class have single-letter parameter names such as c, e, m and x. In IntelliSense and the generated API docs, callers see ActivateOnServers(c, e, m) or BeginDeactivate(c, e, m, x) and cannot tell which argument is the error-reporting flag, the profile, the phase or the completion callback. The comments that refer to m[0] and "with e set" are just as opaque. Please give these parameters descriptive names and keep the comments consistent with them, with no change in behaviour.

Today the class exposes ActivateOnServers, BeginActivate, CheckActivationCode, Deactivate, BeginDeactivate, DeactivateOnServers and BeginDeactivateAtServers. The bool is always e and the third argument is always m, whether it holds an ActivationProfile or a DeactivationPhase, and in CheckActivationCode e is a string. The EventHandler is x. The private Core methods take an object[] also called m, which they index as m[0]. So m is an array in one method and a scalar in the method that wraps it. The doc comments and inline comments repeat these letters ("m[0] is the profile or null", "With e set, the failure record is pushed into the context"), so even the comments give no meaning.

The fix I want is a pure rename. The bool becomes reportErrors, because every use of it only gates c.Invalidate, c.RaiseError or LicenseSettings2.ReportError. The profile argument becomes profile, the phase becomes phase, and the string in CheckActivationCode becomes code. The EventHandler becomes callback. The packed object[] in the Core methods becomes args. That name has to stay generic, because those methods must match the ValidationStep delegate used by the Begin* methods and the IActivationTracker constructor.

I am not going to touch c. It appears in every signature and is the SecureLicenseContext, so it is easy to recognise, and renaming it would multiply the edit across every body for little gain. I also leave local names like n, p, q and the loop variable x in CheckActivationCode alone. They are not part of the public surface, and keeping the change to parameter names and the comments that mention them keeps it easy to check. One thing to watch: x is both the old callback parameter name and the foreach variable in CheckActivationCode. Those are in different methods, so renaming the callback does not collide with the loop variable.

The one edge case that is not purely cosmetic is that parameter names on public methods are part of the source contract for callers who use named arguments. Anyone who wrote reportErrors-style calls against the old names, such as e: true, would stop compiling. Binary compatibility is unaffected, because names are not part of the call signature at the IL level. Reflection-based consumers that read ParameterInfo.Name would see the new names. I think that is acceptable for the clarity gained, but it is worth noting in release notes. The Core methods are private, so renaming args there is free.

Nothing outside this file should need to change for compilation. The delegate construction passes method groups, and the Begin* methods forward positionally to the IActivationTracker constructor, so the reordering risk is nil as long as I keep argument order identical. I still need a look through the project for any caller that uses named arguments against these methods, and for XML doc param tags elsewhere in the file that might reference the old names. Those tags would produce doc warnings if left stale.

As for tests, behaviour must be identical, so existing activation and deactivation tests should pass unchanged. That is the main thing to confirm. Specifically, I want coverage that the reportErrors false path returns Invalid without raising anything on the context, and that the true path records the failure. That shows the flag still drives the same branches after renaming. A small reflection test asserting the public parameter names would also pin the new surface, so a later edit does not silently regress it to single letters.